The label editor form can throw a null reference when some code path reads the original multiplier element list or the editor's current font before either has been assigned. The form should always start with usable defaults, so opening it and working with the editor never fails this way.

Right now `_OriginalMultiplierElements` is declared but left as Nothing. Its own summary comment warns that any reader must run after it is filled. `UsedFont` in the "Editor Value" region is also uninitialized. Relying on call order is fragile. Any event handler or multiply-content path that touches either field too early probably ends in a NullReferenceException. I could add Nothing checks at every use site, but that scatters guards and is easy to miss. Initializing at the declaration is simpler: an empty `List(Of Object)` for the elements and `SystemFonts.DefaultFont` for the font. After that, the summary comment on the list no longer describes it accurately and needs revisiting.

In the other part of this partial class, I also drop members that look unused: `LabelDocument`, `DocElements`, `MuliplyingContent` (which just returns `pnlMultiplyContent.Visible`) and `Zoom` (which always returns 1). Before removing them I need to confirm that nothing in the project references them. A test should open the form and take the paths that read these fields before any assignment. It should check that no exception is raised, that the list is empty, and that the font equals the system default.